The scene host does not set up the new inventory screen the way the real scene would. Public lists that the game code starts as empty stay empty, so buttons and slots that the scene would supply never appear. The spell group, skill group and quickaction choice lists have no sizes. Public fields inherited from non-game base classes get treated as scene settings. Text parked under the scene's invisible HiddenFosterParent shows up in the visible-text output. The host should match what the scene provides and what a player sees, so screen tests check real behaviour.

Today the field pass walks every public instance field of a MonoBehaviour and builds values for the ones the scene would serialize. For a List field it skips the field whenever the value is already non-null. That assumes a non-null list means the code meant to keep it. In the real engine, though, the scene's serialized list replaces whatever the field initializer made. InventoryScreenHandler now declares fields like to_be_sized_medium_buttons as `new List<GameObject>()`. Under the current rule those stay empty, and anything that iterates them does nothing.

So I am changing the rule. I read the current value first and skip only when the list is already non-empty, when its element type is not a Unity object, or when the field is HideInInspector. Only an empty list of Unity objects that is visible in the inspector gets a fresh list filled through fill_list. A non-empty list is one the code populated on purpose. Non-Unity element lists and hidden fields are not something the scene would supply objects for, so they keep their code value. The existing guard that never assigns a list of lists stays. I also skip any field whose DeclaringType comes from an assembly other than the game's. Public fields inherited from engine or library base classes are not settings for this harness to invent, and touching them risks odd values or exceptions. The game's own ManagersThatResizeStuff base fields still get handled, because they are declared in the game assembly.

The scene's list sizes need entries for the lists the inventory screen now expects: SpellGroupBtns=11, SkillGroupBtns=5, and QAChoiceBtns, QAChoiceImages and QAChoiceTexts at 8 each. Without them fill_list probably falls back to whatever default it uses, and the group and quickaction choices would have the wrong number of elements.

For output, texts() should report what a player would see. The scene stages objects under HiddenFosterParent, which is invisible, so text there must not count. I give all_objects an optional object to exclude. Children are pushed only after an object is yielded, so skipping that object also drops its whole subtree. texts() looks HiddenFosterParent up in made with TryGetValue. If it was never made, the value is null and nothing is excluded. I need to check the precedence in the skip condition: `active_only && !go.activeSelf || go == except` groups as intended, and with a null except no real object matches. Other callers of all_objects keep their behaviour through the default argument.

Tests should pin down several things. A code-initialized empty List of GameObjects gets filled to its configured size. A non-empty or hidden list is left untouched. A list of non-Unity elements keeps its initializer. Inherited fields from non-game assemblies are not modified. The new group and choice lists have 11, 5 and 8 elements. An active Text under HiddenFosterParent is absent from texts(), while the same text elsewhere is present.